The native-call wrappers in ChildrenQuery (and similar XPath iterator wrappers) are hard to read. They are full of casts that do nothing and temporary variables that only copy a value that is already in hand. The extra noise makes it harder to check that each wrapper reads the right field, passes the right arguments and maps a zero result to null. I want these wrappers simplified to the plain form of the same expressions. Every method and property must behave exactly as it does today, including null handling and the raising of native exceptions.

Today the `iterator` getter in ChildrenQuery adds the field offset from `il2cpp_field_get_offset` to the object pointer. It then casts the sum to `void*` before casting it to `IntPtr*` and dereferencing. A zero reference comes back as null. The copy constructor fills a one-slot `stackalloc void*` array with the other object's pointer. It then passes that array to `il2cpp_runtime_invoke` as `(void**)ptr`, even though `ptr` is already a `void**`. `Reset`, `Advance` and `Clone` look up the virtual slot on the object's own class and pass `(void**)null` as the argument block. After `RaiseExceptionIfNecessary`, `Advance` and `Clone` copy `intPtr2` into `intPtr3`. They test `intPtr2` against zero and build the wrapper from `intPtr3`.

None of these pieces carries meaning. The `void*` step in the field read is an intermediate hop, and the target pointer type can be reached directly. The `(void**)` on `ptr` casts a value to its own type. `intPtr3` is never changed between the copy and its use, so testing one variable and wrapping the other only makes a reader check that they are the same. The cleanest fix is to write the expressions directly. I'll pass `ptr` and a bare `null`, drop `intPtr3`, and construct `XPathNavigator` and `XPathNodeIterator` from `intPtr2`. I prefer this to adding helper methods for "invoke and wrap or null". A helper would change the shape of every wrapper, and this task asks only for removing clutter, not for restructuring.

The bare `null` needs one check. If `il2cpp_runtime_invoke` has more than one overload whose third parameter could take null, dropping the `(void**)` would make the call ambiguous or pick a different overload. I need to look at the binding's declarations before relying on it. The same applies to the field read. I have to confirm that casting the `IntPtr` sum straight to `IntPtr*` compiles in this project's language version. It probably does, but the build will tell. The order of operations stays the same in every method. The exception is raised before the zero check, and the zero check still returns null rather than wrapping a zero pointer.

The same patterns appear elsewhere, so I'll apply the same cleanup there to keep the wrappers consistent. In XPathDescendantIterator and XPathEmptyIterator the `Clone`, `Current` and static `Instance` paths have the same redundant temporaries. The unbox reads there wrap `il2cpp_object_unbox` in an extra `(IntPtr)` cast, and that cast can go. The `level` field accessor casts to `void*` before `byte*`, and that step can go too. A few `(void**)ptr` casts in XPathDescendantIterator can stay for now. I'll leave them rather than widen the change.

The edge cases are the ones the wrappers already cover. A zero native return from `Advance` or `Clone` must still give null. A zero `iterator` field must still give null. A native exception reported through `intPtr` must still be raised before anything reads `intPtr2`. Because the virtual lookups in `Reset`, `Advance` and `Clone` are untouched, a native subclass override still runs.

A test should pin these points down on a live ChildrenQuery. Reading `iterator` before and after assignment should return the expected object or null. `Advance` should return null at the end of the sequence and a navigator before that. `Clone` should return a non-null iterator. Copy-constructing from an existing query should succeed. A case that makes the native side throw should surface as a managed exception. Running the same checks on the sibling iterators, especially `XPathEmptyIterator.Count`, `CurrentPosition` and `MoveNext`, would confirm that the unbox reads still return the right values.